The inside-world floor button has no way to be built from its prefab view and a callback that enters the floor. Its frames, icons and highlight bookkeeping are never set up together. The floor menu needs a working, tappable floor button that shows its released look from the start.

InSideWorldPortButton derives from SimpleRectButtonBase and holds a view transform, a Boo ICallable callback, highlight component and shader lists, flashers and up/down icons. There is no constructor that takes the view and callback and wires all of these at once. I'll add one that passes null frames and FLOOR_BUTTON_MIDDLE_WIDTH/HEIGHT to the base, stores the view and callback, and creates the three highlight lists so later highlighting doesn't hit nulls. It then looks up IconUp and IconDown under the view and records the up icon's original scale. Only after that does it call SetButtons with the ButtonUp and ButtonDown children.

The order matters. Setting the frames probably triggers the released-look code, which touches the icons, so the icons must already be found. TaskButton gets the same shape, which keeps the two consistent. A missing IconUp child would throw on localScale, so I'm assuming the prefab always has it. The callers that build floor buttons still need a look. A test should build the button from a prefab-like hierarchy and check three things: the icons are assigned before the frames, the original scale is captured, and a tap invokes the callback.